The post item script sends its delete, follow, praise and share requests tagged with bare integers (2003, 5, 2004, 6). Nothing in the call sites says what these numbers mean. When the response arrives, the handler has to match on the same magic numbers, so a typo or a renumbering silently routes a response to the wrong handler. I want these request identifiers to be readable, named values shared with the response side, so the code is self-explaining. Request behaviour must not change.

In this script every call to WWWUtil.getInstance().HttpsPostAsyn passes a URL built from Config.httpRequestUrl plus an endpoint, a WWWForm, and a trailing integer that tags the request. Deleting my own post uses 2003. Following, in both the delete branch for type 1 and the normal follow toggle, uses 5. Updating the praise count uses 2004, and sharing uses 6. That tag is probably what the response dispatcher switches on, so the literal is a contract between two places. Nothing ties them together except the number happening to match.

I'll swap each literal for a named member of a shared Api class: DELETE_MY_PUBLISH_POST, FOLLOW, UP_DATE_POST_PRAISE_NUM and SHARE. The odd spelling of that third name does not follow the existing Config.updatePostPraiseNum. I'm using names rather than a new enum because HttpsPostAsyn takes an int. Constants keep its signature and every other caller untouched. An enum would force a cast at each call or a change to the method. The values have to stay exactly 2003, 5, 2004 and 6. Otherwise any response code still keyed on the raw numbers breaks.

This script has no other changes. I still need to check that Api exists with those members, and that no member collides with another request's value. The response handlers that match on these codes should probably be moved to the same constants, but that is separate work. A test should assert that each constant equals its old literal. It should also check that delete, follow, praise and share still reach their handlers.